The test helper exposes the stub server's captured output as a public mutable list. The server's output handler appends to that list on another thread, while the tests read it with LINQ and no lock. The list can also hold null entries, so every test that checks it has to filter nulls itself. Tests need a stable, null-free view of what the server has printed.

Right now `Ui.ServerOutput` is a public static `List<string>`. The `OutputDataReceived` handler locks the list and adds `e.Data` to it, and `e.Data` can be null. The tests read the list directly. One calls `Single` with a `l != null && l.StartsWith(...)` guard, and another calls `Assert.DoesNotContain` with the same guard. Neither read takes the lock, so enumeration can race with an append from the process's output thread. That race can throw "collection was modified" or miss a line. The null guard is repeated at each call site.

I'll make the list private as `serverOutput` and keep locking it in the handler. The handler will store `e.Data ?? ""` so nulls never get in. Readers will call a `ServerOutput()` method that returns a copy made with `ToArray()` under the same lock. Exposing a lock object or a read-only wrapper would still leave enumeration racing with writes, so a snapshot is the simpler choice. `StartServer` clears the list through the private field. The two test call sites change to call the method and drop their null checks, because empty strings don't match `StartsWith` on the report prefix. A test should confirm that the submitted report is found exactly once and that the failure case reports none.